The response-reading helper in the web mail reader carries a stray "1" suffix in its name, and its exit log says "GetDownloadString1". Neither matches the "[ GetDownloadedString ]" prefix the method already uses. Logs should name the method consistently so traces can be searched reliably.

The private helper GetDownloadedString1 reads a server response into a ReceiveResponseParams holder and reports through ReadMore whether more data is pending. Inside it, the func tag is already "[ GetDownloadedString ] ". The closing log line, though, writes "Out GetDownloadString1 :: ", which drops the "ed" and adds the "1". So a single call leaves entry and exit traces under two different names, and anyone grepping the log for one name misses half of them. The trailing "1" looks like a leftover, though where it came from is unclear.

I am renaming the method to GetDownloadedString and making the exit message "Out GetDownloadedString :: " so that the code, the func prefix and the log text agree. The method is private, so the only caller to update should be the one earlier in the file that passes responseParams and ReadMore. I still need to check that this class has no other method already named GetDownloadedString with the same signature, or the rename will not compile. The body, parameters and behaviour stay the same.